In the ticker grid the up/down tick colours are wrong when the format is set to "True Decimal". A row's new bid, ask and mid are compared against what the row displayed before, but the displayed numbers are scaled in that format while the incoming rates are not. Cells then flash up or down colours that have nothing to do with the real movement, including on a row's very first tick. Colours should follow what the trader sees. A first tick should show the default colour, and a value that looks unchanged should not be coloured as a change, in either format.

Today, when a row's bid and ask cells are both empty, the code seeds them and the mid cell with the raw incoming dbBuyRate, dbSellRate and dbmidrate, each formatted to "0.0000". That way the parse of the previous values cannot fail on empty text. It then reads the previous bid, ask and mid from the cell text. Further down it compares the raw dbBuyRate, dbSellRate and dbmidrate against those previous values to choose m_UpTickColor, m_DownTickColor or m_DefaultColor. The existing comment says it plainly: in "True Decimal" format the displayed value is scaled, so the two sides of the comparison are in different units.

That mismatch is the cause, and it shows up in two places. The seed is written in raw units. Once the row is later rendered in True Decimal, the "previous" text on the next tick is in scaled units while the incoming rate is raw, so the direction is meaningless. The second problem holds even in the default format. The incoming doubles carry more precision than the four decimals shown, so a move smaller than the last shown digit still colours the cell although the text has not changed.

I could scale dbBuyRate and the others at the comparison site. But that copies the format rule into a second place, and it still compares full-precision numbers against four-decimal text. Instead I read the bid, ask and mid back from the cells after they have been updated for this tick, and compare those against the previous text. Both sides then come from the same rendering, in the same units and at the same precision, whatever format is active. The seed has to match as well. When m_TPComboBoxFormat.Text is "True Decimal" I divide by m_nDefaultFormatConverter, and otherwise by 1. That way the first tick on an empty row compares equal and gets the default colour, as the comment promises. I compute the seeded mid as the average of the scaled bid and ask, which is probably how the displayed mid is produced; I should check that against the code that writes the mid cell so the first tick really compares equal.

One thing still needs a look. Every path that reaches the colour block must have written the new bid, ask and mid into the cells by then, including the branches between the seed and the colour logic. If any path leaves a cell untouched, the colour there becomes the default instead of reflecting the tick. That is harmless, but I need to know about it. Parsing the cell values with Convert.ToDouble uses the current culture, the same culture that produced the "0.0000" text, so writing and reading back agree.

Another check: the format could be switched while rows already hold text in the other units. The first tick after a switch would then compare mixed units once. This change leaves that alone, and it settles on the following tick.

A test should cover both formats. For True Decimal, the first tick on an empty row shows the default colour. A later higher bid shows the up colour, and a lower ask shows the down colour. The mid follows its own direction. In either format, a change smaller than the fourth displayed decimal leaves the cell in the default colour.